The product is being renamed, and the rest of the project now uses the new name for its namespace and its solution and unit-definition types. The dialog for setting a low or high alert value still sits under the old namespace and refers to the old type names and the old low-alert enum member, so it no longer fits with the renamed code around it and likely will not build. It should follow the new naming. Its behaviour must not change: the same label, the same value, the same warn-but-accept check, and the same restore-default behaviour for each alert kind.

The form currently lives in the QuavoRix namespace. Its Project property is typed as QuavoRixSolution, and UnitDataDefinitionSingle is a QuavoRixUnitDefinition.UnitDataDefinition that the constructor creates so Shown has something to read. Three places branch on AlertKind being FormTabAlertMail.AlertKind.Low. In Shown, that branch sets the label to 下限警報値(&L) and fills the text box from LowAlertSetValue. In the input check, it warns when the value is above the high limit but still stores it and still closes with OK. In the default handler, it reloads the text from the project's UnitDataDefinitionDictionary entry with the same Key.

The product now uses the name EyeFarm. Its sibling files declare namespace EyeFarm and use EyeFarmSolution and EyeFarmUnitDefinition. The AlertKind enum in FormTabAlertMail probably now names its low member LOW_ALERT, which would match the upper-case style of enums such as OpeMode. This file has to match all of that, or its references will not resolve.

I could keep the old namespace and bridge it with using aliases. That would leave one form out of step with every other file, though. This is a partial class, so its designer half must share the namespace, and a mixed state would only confuse the next reader. A straight rename is therefore better. The designer file and any resource file tied to this form still need a look, because they have to move to EyeFarm as well. The other AlertKind members, and whatever the branches other than the low one compare against, also need checking to see whether they were renamed too. Since the solution and unit-definition types are serialized, I also want to check whether a namespace change affects loading files saved under the old name. That lives elsewhere, but it matters.

Nothing about the logic should change. A test should open the dialog with LOW_ALERT and confirm the low label and the LowAlertSetValue text. It should confirm that any other kind takes the other branch. It should check that a low value above the high limit warns but is still stored and closes with OK. It should also check that the default action restores the value from the project entry with the same Key.